When the mobile firmware check is skipped, fails, or ends up in the legacy up-to-date state, the flow always jumps to Almost There. When that check was started from Device Settings, as with an offline retry, the user should instead return to where they came from, such as the update offer or Device Settings, rather than the onboarding ending.

Right now NormalizeLegacyPage maps Page.MobileUpToDate to Page.AlmostThere. The early exits in the firmware check coroutine also call SetPage(Page.AlmostThere) when currentPage is PhoneChecksUpdates: one for the skip_mobile_firmware_check case and one for a device_metadata failure. That only fits first-time onboarding. Once the check page can be reached again from Device Settings, for example through No Internet Retry, those exits drop the user into the wrong page. The cause is that the exit target is hard-coded in several places.

I'll route all of these through one field, mobileFirmwareUpdateExitPage, which the entry point sets. It probably defaults to AlmostThere so onboarding behaves as before. Reading that field means NormalizeLegacyPage can no longer be static. Patching each call site with its own condition would let them drift apart. The BLE page setup also needs to build phoneChecksUpdatesPage so the check page exists on this path. A test should go offline, press Install, press Retry, confirm the check page shows, take Maybe Later, and then confirm the normal install still returns to Device Settings.